When a HumanToken one level below max is used (for example dropped) and that human is already owned, the token loses its drag effect but stays wherever the player released it. It should return to its original position, so the board stays consistent and the player can see that nothing happened.

In this branch, a HumanToken at maxLevel - 1 first hides the one-click collect tips. It then asks Client.Ins.MergeForest.CheckIsOwnedHuman(this). If the human is not owned, the token becomes the human. If it is already owned, the else branch only calls BackDragEffect and the method still returns true. Nothing snaps the item back, so it is left at the release point, probably overlapping other items or sitting off-grid. The fix is to call BackToOldPos right after BackDragEffect in that else branch and to update the comment to match.

I keep the return value of true unchanged, because callers may depend on it. Reverting position at a caller would affect other item types, so the fix belongs local to this case. I still need to check that BackToOldPos does not also reset the drag effect, which would double up the reset. A test should drag an owned-human token at maxLevel - 1 and assert it ends at its old position. It should also check that an unowned token still converts.